The MuzzleAiSwitch script uses a private boolean called isScipt, a misspelled name that says nothing about what it tracks. Readers have to trace offAI and offStoper to learn that it marks the unit's sitting phase. Rename it to describe that state so the shoot/sit cycle in Update reads clearly, with behaviour unchanged.

The flag is set true in offAI and false in offStoper. Update branches on it. When it is false, the script turns on muzzleFlash, clears the shared standToSit.isanim, and queues offAI after 2 seconds if none is waiting. When it is true, it disables ai, hides muzzleFlash and enables stoper. So true means the unit is sitting and not firing. isSitting names that state directly. The name isScipt is unclear and reads like a typo, and that is the whole problem. Other scripts are getting the same kind of spelling cleanup (delayShow, SoldierHitPlayer, velocityDamage), so this fits.

The field is private, so a plain rename of every use in this class is enough, and nothing outside the class can reference it. offAI is called through a string in Invoke and IsInvoking. I leave that method name alone so the string stays valid. No test can tell the two names apart. The check is that the unit still alternates firing and sitting exactly as it did before.